The Plan_A[1] status text that the Form116 code returns is wrong in its three fallback cases: no slice data, no high second-level pump station found, and a caught exception. The "Plan_A[1]" header and the message after it should appear on separate lines, as they do in the other status text these forms show. At the moment they probably show up on one line.

The method reads Plan_A[1] and Plan_A[0] and follows the chain down to the first and second pump station levels. It returns early with "Plan_A[1]" plus a message when either slice is null, when the Station_Gaoerji cast gives null, or when an exception is caught. In all three cases the two parts are joined by a bare "\n". The text is probably shown in a WinForms multi-line TextBox, and that control only breaks a line on "\r\n". A bare "\n" leaves the header and the message run together. Nearby code already writes "\r\n" into textBox1.Text, and other forms use Environment.NewLine.

I'm using the literal "\r\n" to match the sibling code. I'm not normalising the text in whatever displays it, because that would touch every caller instead of fixing the source. The successful path builds its string between these returns, and I still need to check that it uses "\r\n" too. An ex.Message that contains its own bare "\n" is left as it is. A test should check that each of the three fallback strings begins with "Plan_A[1]\r\n" followed by the expected message.